The stock and statistics distribution reports ("Répartition des stocks") need to agree with the base distribution form on which report kind is which. The base form decides which filters to show, such as the supplier box, the category box and the "Fo&urnisseur" label, from a state value. The statistics form names those same states differently (supplier, category, purchase price and so on), and those names do not exist on the base form. Each report kind should show the filter that belongs to it, whichever form opens it. Supplier visibility should still follow the user's permission.

frmRepartBase picks its filter layout by running a Select Case over CInt(cbEtat.SelectedValue) against the typeEtat enum. For categ, modelFourn and commandeCat it hides cbCategorie and cbScat, shows cbFourn and lblFiltrage only when Utils.CanShowFourn allows it, and sets the label to LblFournisseur. For fourn it ties the visibility of grid column 1 and the graph to the same permission. The gap is that frmRepartStat refers to these states by other names (fournisseur, categorie, pAchat, pVente, sousCategorie, couleur, modeleFourn, modeleCat), and typeEtat has no such members.

I could rename the states in frmRepartStat, or add a second enum with a mapping. It is simpler to add those names to typeEtat as aliases with the same values as fourn, categ, prixAchat, prixVente, sCat, coul, modelFourn and modelCat. Because the values are identical, every existing Case branch already covers them, so I add no new branches. Duplicate values are legal in a VB enum. On the stock side, cBaseStockReport can declare its report-kind constants (crFourn, crCat and the rest) with the numbers of the matching typeEtat states, so that the number in the kind list is the state itself.

The bare Utils references need qualifying as slCommun.Utils, here for CanShowFourn and in frmRepartStock and cBaseStockReport for CanViewPA. Probably another Utils is reachable by now, which makes the unqualified name ambiguous. I still need to check the other unqualified uses in the project. A test should open the stock report with ShowFourn on. With the first kind ("Fournisseurs") it should see the category box and no supplier box. With "Catégorie" it should see the reverse, with the label reading "Fo&urnisseur". The order mode should leave two kinds and enable the period.